In the AI calibration forms, the field that holds the selected Range_cmb index is named `gain`. It is actually a range code: it picks the input range, indexes `range_val`, and goes to the driver's range argument. The forms also handle real gain numbers (`gain_val`, `New_Gain_val`, the values computed and saved), so lines like `GainOffset_Info(slot, gain, ref gain_val, …)` are easy to misread as passing a gain. I want the field named for what it holds, in every calibration form, so the code reads correctly and nobody confuses the two. Behaviour must not change.

Today each calibration form keeps a short field called `gain` that is set from `Range_cmb.SelectedIndex`. It is used only as a range code. It is passed to `GainOffset_Info`, `CAL.ReadADRaw` and `ReadAI` as the range, used as the index into `range_val` to turn raw counts into engineering units, used to index `U_G_Val` and `U_O_Val` when a voltage save is refreshed, and compared with 4 to choose between the mA path and the voltage path. One of the other forms even carries a doc comment warning that it is "not a gain value". So the name is wrong, and the comment exists only to make up for it.

The trouble is that these forms really do compute gains. `gval_f32` is the two-point slope, `New_Gain_val` is that slope scaled by 32768, and `gain_val` / `G_Val` / `Gu_val` hold the gain read back from the module. Seeing `gain` next to `gain_val` in the same call, or `range_val[gain]` inside the offset formula, makes a reader stop and work out which "gain" is meant. I am not going to add another comment. I am going to rename the field `range` everywhere it appears. `range` is not a C# keyword and does not clash with any member I can find in these forms. The array is already called `range_val`, so `range_val[range]` reads naturally. I keep the type exactly as it is in each form: `short` in this one and in one sibling, `Int16` in the other.

This is only a rename. Every comparison stays as it was: `!= 4` and `== 4` select voltage or mA, and the `ch == range` / `idx == range` / `i == this.range` checks still refresh the ORIGINAL boxes on the Step 8 page only for the selected range. The values passed to the driver and to the `CAL` helpers are the same for every combo index. In this form the refresh loop reuses a local `ch` as a range code, which shadows the `ch` field, and the mA branch uses `this.ch`. After the rename `if (ch == range)` says plainly that a loop index is being compared with a range, which is clearer than comparing it with something called gain. I leave the shadowing alone, because untangling it is a separate change.

In this form the mA path indexes `range_val` with 4. The sibling forms declare the array with four entries, so I still need to look at this form's declaration to be sure it has a fifth. The rename doesn't change which index is used, so that check is separate from this work. The voltage paths still read on channel 0, and the mA path still reads on the selected channel; the rename touches none of that.

Every use has to change together, or the build breaks, which at least means the compiler catches anything I miss. That covers this form's declaration, `Range_cmb_SelectedIndexChanged`, the channel handler, the refresh loop, both read handlers, `Test_btn_Click` including `test_ch`, and the save handler. The two sibling forms need the same treatment in their equivalent handlers. I also update their doc comments: one becomes "Range code (combo index)" without the disclaimer, and the other says `range_val` is "Indexed by range".

Because behaviour should be identical, a test should check that, for each Range_cmb index from 0 to 3 and for the mA index 4, the forms pass the same range argument and channel to the driver and `CAL` calls as before. It should also check that the computed `New_Gain_val` and `New_Offset_val` for a known pair of meter and raw readings come out unchanged, and that a successful voltage save refreshes the `U_G_Val` / `U_O_Val` entry for the selected range.